Turning on system reminders goes wrong in several ways. Every built-in festival gets a reminder whatever its date, which can use up the phone's reminder allowance. The user's own items (category 1000 and up) are reminded a second time as festivals. An item whose stored cycle is not one of the known values (0–3) is reminded with whatever was worked out for the item before it, or with nothing. Festival reminders should cover only the coming month, the user's items should get their own reminder once, and an unknown cycle should be skipped without affecting any other item.

The festival query in the reminder helper keeps a row when its catId is between 0 and 1000. It also keeps a row when its catId is 1000 or more and it falls in the coming month, and a third clause on isNormal and month has no category check at all. So every built-in festival passes whatever its date, and user items come back a second time under a festival-style name. The test helper reflects this: Store deletes the built-ins with id up to 53 because, as its comment says, every built-in would get a reminder. The plan is to make the category test apply to the whole condition and the month window to each built-in. That limits festivals to the coming month and leaves user items to the per-item path. It fixes the query itself; raising the deletion limit in the tests would only hide the problem.

In the per-item loop, the switch on cycle has no default, so for a cycle outside 0–3 the model still holds the value from the previous item, or null for the first one. AddSingleReminder then runs with that value. I will make the default case skip the item. Skipping seems right because the pages never store such a cycle, and guessing a schedule would be worse than reminding nothing.

In the tests, I put an item with cycle 4 first in the Store call, so a stale or null model would show up at the very start. I check that it gets no reminder and that the other items still get theirs. The festival test used 1 October, which a one-month window would usually leave out, so I move the festival to the same day as the others, twelve days ahead, and give it a generic title. I also check that of all the reminder names containing "W99L", only the festival's is left, so the wedding and countdown items are not reminded again as festivals. The Store comment needs rewording, since the built-ins now matter only for the coming month.